The save-game menu's end-to-end test covers saving, the overwrite prompt and the backup file, but not deleting a save. Deleting from the save menu should ask for confirmation, remove the file from the store and drop its row from the list. A test should guard this.

The current test saves as "Ysolde", saves again to trigger the overwrite question, and then checks that the store holds "Ysolde" and "Ysolde_(prev)" before continuing the game. Deletion from the save menu is not exercised at all, so a regression there would go unnoticed. The cheapest and most realistic place to cover it is right after that assertion, where two saves already exist and the front menu is showing. I'm extending this test rather than writing a separate one, so I don't have to repeat the whole save setup.

I'll reopen the menu with save-game-button, press delete-button, and check that message-label reads exactly "Are you sure you want to delete this save file?". After ok-button there should be exactly one saved game in the store and exactly one shown saved-file-row. That proves both the storage and the list view update. Then cancel-button closes the menu so the existing continue-game flow still runs. The test name should change to mention deleting.